When an approval can't confirm its session, because listing sessions fails even though establishing succeeded, the controller reports the service as unavailable and returns to signed out. The session it established is still live on the policy service, though, with no client tracking it. A failed approval should leave no session behind, and a test should cover this case.

In SessionController's approve path, after establishing, the code polls for the session's fact. A thrown exception sets serviceSeen and stops the wait. When serviceSeen is set, the failure is reported as the service being unavailable rather than a refusal. What never happens is cleanup. If fact stays null, whether from a timeout or a transport error during listing, the sid that establish created keeps living on the policy service. The client has already given up on it. My fix is to call _policyd.Kill(sid) whenever fact is null, before the existing reporting. The kill is wrapped in a catch because it is best effort, so it can't replace the real error. I'd rather kill on any null fact than only on serviceSeen, because either way the client can't see the session.

To test this without breaking the harness, I'll add a transport for the tests that wraps UdsTransport and throws IOException only on "list" requests. Kill still goes through. The test requests, approves, and expects (false, Messages.ServiceUnavailable). It then checks that State is "signed_out" and that a normal client's ListSessions comes back empty.